The equipped panel is more complicated than it needs to be. It should act as a single slot: equipping an item replaces whatever is shown there, and the slot should not react when items are removed elsewhere. The panel singletons for the equipped, hot and backpack-box panels should also be found with a plain lookup. This matters because the current filtering makes the panel's behaviour harder to follow.

Today `InventoryEquipped.AddItem` runs a helper, `RemoveShown`, over the panel's children. The helper destroys every shown `InventoryItem` except the incoming one, and the two `RemoveItem` overloads use the same helper to destroy a shown item that matches by reference or by `ItemType`. So the slot also reacts to removals. I want equipping to be the only thing that changes it. `AddItem` will walk `transform` directly and destroy every child before parenting the new item, and both `RemoveItem` overloads become empty. Walking the children keeps working while the panel is inactive at game start, so I keep that comment. With `RemoveShown` gone, the predicate plumbing goes too.

An edge case needs a look. Once every child is destroyed, an incoming item that is already parented here would be destroyed along with the others. I should check that callers probably always pass a freshly made item. The `Instance` getters change from filtering `FindObjectsOfType` by exact type to `FindObjectOfType`, which drops `System.Linq`. The same change goes into `InventoryHotPanel` and `InventoryBackpackBox`. A test should pin down that equipping twice leaves exactly one child, the new item, and that calling `RemoveItem` leaves the slot untouched.